In GameView's HUD update code, the locals that hold the values shown on the labels have vague names: num is used twice, once for moves and once for treasures, and count and temp are used elsewhere. Anyone reading the moves, treasure, timer and collection-candy updates has to work out what each one means from the expression that fills it. I want these locals renamed so each says what it holds, namely moves left, treasures left, seconds left and pieces left. The label text and game behaviour must stay exactly as they are.

The HUD refresh in GameView works out several "remaining" values and writes them into labels. The moves block stores Mathf.Max(0, WC.allowedMoves - GM.moves) in a local called num. The treasure block reuses the name num for Mathf.Max(0, WC.numOfTreasures - WC.treasuresCollected). That value then also decides, together with TreasureItem.Label.gameObject.activeSelf, whether the label is hidden and the tick shown. The timer block keeps the clamped WC.TimeGiven - WC.timeKeeper in a float called count and builds the "mm:ss" string from it. The collection loop stores the pieces still needed for each idx in temp. None of these names says what the value means, and the repeated num makes the treasure check read as if it were about moves.

My plan is a pure rename: movesLeft, treasuresLeft, secondsLeft and piecesLeft. Each local lives only in its own block, so the rename stays inside that block. Nothing outside the method can see these names. I considered pulling the "Mathf.Max(0, a - b)" pattern into a helper, or moving the time formatting into its own method. Either would change the shape of the code, and the time expression has its own quirks that I don't want to touch in a naming pass. It uses the float for the "< 10" padding test and the int for the digits, and it uses ToString("n0") on the minutes. Those stay exactly as they are.

The edge cases are all about keeping behaviour. The clamp to zero, the treasuresLeft == 0 branch that runs only once because of the activeSelf guard, and the timer's leading-zero rule from 600 seconds up must all come out the same. I must replace every use inside the long TimeLabel expression. Missing one of the count references would not compile, because no other local of that name exists. Missing one inside the treasure block is also covered, since that num is scoped to its block.

There is no new behaviour to test. The existing checks, or a quick play-through, should still show the same moves, treasure tick, "mm:ss" timer and candy counters. One spot worth pinning is a time of 59.6 seconds, which should still show "00:59".